The multiply stage gimmick does not compile. Its countdown-stop routing refers to a stage gimmick category name that the shared battle constants do not appear to define, and it imports a namespace the file seems not to need. The file should build again, and stopping a countdown should still reach every child gimmick whose master is a countdown gimmick.

The stop-countdown method checks `StatgeGimmickMasters[0]` and `[1]`. When a master's `GimmickCategory` equals `BattleConstBase.StageGimmickCategory.SuccessCountdown`, it forwards `countDown` and `isForced` to `Gimmick01.StopCountDown` or `Gimmick02.StopCountDown`. That enum member probably does not exist; the countdown category in `StageGimmickCategory` is probably named カウントダウン. The file also imports `UniRx.Async`, which nothing here seems to use, and which probably should not be pulled in.

I will point both comparisons at the existing category name and drop the unused import. I won't add a `SuccessCountdown` alias to the shared enum: that would change a shared DTO just to fit one caller, and it would leave two names for the same category. The routing stays keyed on the master's category, not on `IsActivating`, as the comment says, so a child that has stopped activating can still be stopped. I still need to check whether a multiply gimmick can ever be built without a second master, since this method indexes `[1]` unconditionally. A test should cover three things: the file compiles, a countdown child receives `StopCountDown` whether or not it is activating, and a child of another category receives nothing.